When a single draw event hits several objects and one of them cannot be painted (it has no renderer, no shared material, no mesh collider, or no main texture), every remaining hit in that event is dropped as well. Each unpaintable hit should be skipped on its own, so that the other hits in the same event still get painted.

In `_OnDrawPoints`, the loop over the hits in a `DrawEvent` runs four guard checks per hit: a null renderer, a null `sharedMaterial`, a null `meshCollider`, and a null `mainTexture`. Each guard logs a message and then returns. That return leaves the whole method, so one bad hit early in the list silently discards every later hit. The doc comment above the method even states this. The fix is for each guard to skip to the next iteration of the loop instead of leaving the method. The same log messages are still printed, and the per-object material copy made later through `rend.material` only happens for hits that pass every check.

I keep the four separate checks because each has its own message, which is useful for diagnosing problems. The doc comment has to be rewritten to describe the new behaviour. A test should build an event where an object with no renderer (or no mesh collider) comes before a valid one, and check that the valid one still gets painted and the bad one is only logged.